The plugin test suite for the hyperlink and bookmark endpoints covers only part of their surface. Several routes are not exercised at all. These include batch history insertion for links, saving links without a leaf relation (single and batch), bulk deletion of links, reconciled-link listing and deletion, bookmark-management saves followed by in-place updates, lone bookmark insertion with its count, and virtual-bookmark conversion. Nothing checks that malformed link or bookmark requests are rejected. Tests are wanted for each of these so that regressions in their behaviour and their bad-request handling get caught.

Today the link-history test posts one entry through the dmsdocument insertHistoryInfo route. It then reads the list back through getHistoriesInfo with the link key, content type 1 and app category "Viewer", and checks for the "moved to page 3" description. The hyperlink route that accepts an array of history entries is never called. I plan to extend this test rather than write a new one, because the link, document key and listing call are already set up. I'll post a second entry as a one-element array with "moved to page 4" and assert that both descriptions come back. That checks the batch route writes to the same store the single route reads from. Since the test now covers several entries, I'll rename it to the plural form.

For links saved without a leaf relation, I'll build one link JSON template with a page placeholder. I save one link through the single route, reading hyperlinkKey from the object it returns. I save the other through the batch route, reading it from the single element of the returned array. Listing with hyperlinkType 0 for the source document should give exactly two. A deleteMultipleHyperlinks call carrying both keys, appType "Viewer" and the source document should return "[true,true]", and the list should then be "[]". The document id gets a fresh GUID so earlier tests don't leave links that inflate the count. I'm asserting on exact response strings, which assumes the serializer emits compact JSON. The existing tests already compare against "true" this way, so that looks consistent.

Reconciled links are hard to set up from the outside. So I'll pin down the empty case: for a document that was never reconciled, reconciledhyperlinks returns "[]". deleteReconciledLink with a dmsInfo wrapper should return an object whose reconcilePages is empty. This at least shows both routes accept their payload shapes and don't fail on a missing record.

For the validation paths I'll write one theory over method, path and body, defaulting the body to "{}". It covers the three PATCH update routes, deleteHyperlink, updateChildSortOrder, overwriteBookmark and DeleteVirtualBookmarks. insertBookmark gets a body with only bookmarkKey 5 and no document. Each should answer BadRequest. I'll use Send directly rather than Body so I can read the status code. Whether each controller really validates these fields still needs a look. If one doesn't, the theory will expose it rather than hide it.

For bookmarks, I'll save one "Draft" through BookmarkManagement/SaveBookmarks. Then I call updateBookmarks with the returned key and the title "Final", expecting "true", and check that loadVirtualBookmarks returns a single bookmark titled "Final". That proves the update replaces the bookmark instead of adding one. A separate test inserts one bookmark through insertBookmark with a title, destPage and sourceDoc. It asserts a positive key and a count of 1 from getBookmarkCountByGroupName for that document. The fresh id keeps the count exact.

Finally, convertvirtualbookmarks with streamId "none" and appType 5 should return "false", because no stream is open for that document. That covers the refusal path without needing a real file. Each test that uses a document creates its own document id, so none of them depend on run order.